The NativeContext2 constructors name the freshly allocated native block `tmp0`. The name says nothing about what the variable holds, so the allocate-then-copy and allocate-then-move steps are harder to read than they need to be. The same pattern appears in sibling wrapper classes. The allocation variable should get a meaningful name everywhere, and behaviour should not change.

Both NativeContext2 constructors work the same way. Each calls NativeMethods.Allocate(16ul) and stores the result in `tmp0`. If that pointer is not null, it hands the pointer to CopyBlock0172 or MoveBlock0172, and the result becomes m_ppNative. If allocation fails, nativePtr stays null, and the existing comment says Get then throws ObjectDisposedException. The only problem is the name. `tmp0` reads like a leftover temporary, but the value is really the raw storage that the wrapped block is built into. I'm renaming it `block` and leaving the null check, the casts and the assignments alone. Other designs could be considered, such as having the copy and move functions do the allocation themselves. That would change behaviour across many classes, so I'm not doing it here.

For consistency, the same rename goes into the other wrappers that repeat this pattern: NativeResource2, NativeBuffer3, NativeSession2, NativeHandle5, and the Block0162 and Block0702 wrappers. This is a local rename and changes no behaviour. The existing tests for construction and for the failed-allocation path should keep passing unchanged.